The serial and network message handling in this form is hard to follow because its local variable names say the wrong thing. In the line parser, `index` holds the value after the colon, not an index. `count` holds a sensor reading. `g`, `o`, `tag`, `dics`, `d` and `tuu` give no hint of what they carry. In the socket receive callback, `index` actually holds the peer's IP key. Please give these locals names that match their contents so the alarm, slave-count and interval logic can be reviewed safely. Behaviour must stay exactly the same.

The parse routine sets `Listening` to false and writes the incoming line to `label2`. It then takes everything after the first colon, strips '>', and stores the result in a local called `index`. That local is what every later branch reads. HostOrder saves it into `hostOrder` or `host.Num`. The channel branch saves it into `chanel`, `cno` or `host.Channel`. The slave-count branch parses it and, when `connType` is 2 and `addFlag` is not set, overwrites it with a running total taken from `label9`. The Interval branch strips the S, M or H suffix and converts the rest to milliseconds. Nothing about the string is an index, and the name makes these branches read as if positions were being compared.

The sensor-report branch has the same problem, and it is worse there. The text after the space is called `count`, but it is the reading stored into `Model.HostModel.d`. The display label falls back to the id and is called `tag`, while the loop also reads a dictionary field literally named "TAG". The text built for speech is `g`. The group's list of slot dictionaries is `dics`, each slot is `d`, and its UUID is `tuu`. The inner `d` is the real trap. The existing comment says the catch "still updates d and valueCount below", and that `d` means `Model.HostModel.d`, not the loop variable. I'll use `reading`, `name`, `spokenName`, `slots`, `slot` and `uuid`. For the "S-" lines, `o` becomes `slaveNo`. In `ReceiveCallBack`, `index` is the IP key looked up in `socketDic` and then used against `byteDic`, so it becomes `ip`.

I'm choosing plain renames over restructuring, such as pulling each command into its own method, which the long if/else chain invites. The goal is only reviewability without any risk to behaviour, and a rename keeps every expression, comparison and call in place. I also keep `value` as a name even though it is a contextual keyword in C#. It is only special inside set and event accessors, and this is an ordinary method.

A few things need care. The comments that mention the old names have to follow. The header comment describes the text after the colon. The alarm comment says later reports "leave g empty, so the sensor tag is spoken". I still need to check that no field on the form is named `name`, `value`, `reading` or `ip`, because a local with the same name would hide it without any warning. The `Name` property differs in case, so it is fine. Each rename must reach every use in its scope. For example, the `slaveCount = value` assignment has to stay ahead of the summing step, so `slaveCount` keeps the host's own number while `label9` shows the total. In the Interval branch, the suffix test still looks at `str` and the replace still acts on the renamed local.

The companion file gets the same kind of cleanup. It replaces `0xe10` with 3600 in the run-time display, and renames `ps`, `str2`, `str3`, `dictionary` and `strArray` to `uuids`, `key`, `key`, `oldPanels` and `savedOrder`. This form should match that style.

Since nothing should change, a test should pin the observable results of parsing. "Interval:5M" should still set `relayInteval` to 300000. A HostOrder line with `connType` 2 should create a `Host` whose `Num` is the value. A slave-count line with a numeric `label9` should still show the sum while `slaveCount` keeps the raw number. A sensor report should store its reading in `HostModel.d` under its id and speak the group text the first time and the name afterwards. On the network side, a chunk from a socket registered in `socketDic` should still be decoded, zeroed and re-armed under the right IP key.